When an FMS import file holds several repeated records under one wrapper element, the import contracts keep only one of them. Examples are several superannuation values, persons, contracts, posts, employees, awards, allowances, pay scales, pay ranges, NI rates and service terms. The rest are silently lost. The contract suspensions block is also read only as text, which does not hold its child elements. Every repeated record in a file needs to survive deserialization, and the suspensions content needs to be kept, so that imports are complete and not quietly truncated.

Each plural wrapper class, such as Per_superannuation_values and Sims_persons in this file and Per_contracts, Per_posts, Per_employees and the others elsewhere, maps its child element through XmlElement onto a single object property. When the file repeats that child, XmlSerializer has only one slot to fill, so only one record survives. The existing doc comments already say as much, and the Per_contracts comment even suggests using a List. Per_contract_suspensions is declared as a string under XmlElement, which treats the element as text and does not map its children to objects.

The fix is to make each wrapper's child property a List of the element type. I keep the property names and the XmlElement names unchanged, so the XML mapping is the same and XmlSerializer simply collects every matching sibling. Files without a using for System.Collections.Generic need one added. I would rather not model suspensions yet, because their child structure isn't mapped anywhere. So I am switching that property to a System.Xml.XmlElement marked with XmlAnyElement(Name = "per_contract_suspensions"). The raw element, children included, is read and kept without any object mapping. I rewrite the doc comments so they describe the new behaviour.

These are breaking type changes. Any code that reads something like Sims_persons.Sims_person or Per_contracts.Per_contract as a single object now gets a List, and it probably needs to iterate or index instead. Anything that read Per_contract_suspensions as a string also needs a look. When a wrapper element is empty or the child is absent, the list may stay null rather than empty, and callers should handle that.

Tests should deserialize a sample with two or more of each repeated element and assert that the counts match. They should also check that a single child still gives a one-item list, and that the suspensions element keeps its inner child nodes.